The records screen's small trophy-dice display never shows dice the player gained in battles fought while he was away. Downloaded losses appear correctly as "TROPHY DICE LOST", but when a downloaded battle record gives the player dice (a negative steal, for example -3), nothing appears under "GAINED". Gained dice from downloaded battles should show up on that display, and each download should be counted exactly once, the same way losses already are.

Right now UpdateTrophyDiceMiniDisplayForRemoteResultsTable has two blocks, and both read TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer. The first block moves a positive value into the lost count, zeroes the counter and sets WaitingToShowDiceDown. The second block checks the same counter. Since the first block has just zeroed it, the second block can never run. DiceGained never grows and WaitingToShowDiceUp is never set. The old comment even says this outright, as if it were intended. The gain side should read the manager's separate earned counter, TrophyDiceEarnedByPLayer_InThisDownloadDuringRemotBattles. The odd spelling is unclear, but I have to match the name as it stands. I will not try to derive gains from a negative stolen value inside this class. The manager already tracks earnings on their own, and reading that counter keeps the two sides symmetric.

The fix is to have the second block read the earned counter, add it to DiceGained, zero it so it is consumed once, and set WaitingToShowDiceUp. I will update the summary comment to say that both counters are drained. I should probably check that whatever handles received records actually fills the earned counter when trophyDiceStolen is negative. The test should push a downloaded record with trophyDiceStolen = -3 through OnBattleRecordReceived, run one update, draw the display, and check that "GAINED: 3" is rendered.